The shutdown mapping decides which alarm table to use (line, tank or sensor) by comparing the shutdown's device type against codes from a device-type enum kept apart from the constants the rest of the gauge-facing code uses. Scheduled leak-test profiles and converters are moving to one shared set of device and test-type codes. This mapping should use those same codes, so a shutdown's device type is read the way the gauge defines it and the alarm lookup stays consistent across profiles.

Today the profile turns each shutdown's TriggerStatusEx into an event id by branching on DeviceType. It casts `Device.DeviceTypes.LLD`, `Tank` and `Sensor` to long and compares them, then calls `LldConstants`, `TankConstants` or `SensorConstants.MapFromMaglinkAlarm`. Any other device type keeps EID_NONE. The same branching appears twice: once when filling the `shutdowns` array sent to the gauge, and once when computing the `eventIdentity` that is stored. The comment there says the stored value must agree with what the gauge would be sent. The problem is that the device codes come from a model enum, not from the gauge constants the neighbouring profiles now use. The scheduled LLD and tank test profiles are dropping `DeviceType.LINE`/`TANK` for `DeviceConstants.DeviceLine`/`DeviceTank`.

I'll compare against `DeviceConstants.DeviceLine`, `DeviceTank` and `DeviceSensor` in both places. I'll keep the if/else chain and the per-device lookup classes as they are, so only where the codes come from changes. I could keep the enum and just check that its values match, but that leaves two sources of truth. Both blocks have to change together, or the stored event and the gauge event could drift apart. Once nothing references `Device.DeviceTypes` any more, I should check whether anything else still does.

A test should cover each of the three device codes, checking that the array path and the stored-identity path pick the matching Map function and give the same event id. It should also check that an unlisted device type still gives EID_NONE on both paths. If the numeric values of the old enum and the constants might differ, the test should use the constant values explicitly.